Damage sequences that should stop when the dealing card flips or leaves play keep running, or stop at the wrong time, whenever the damage is granted to a card by a different card. Remaining damage should depend only on the state of the dealing card.

The undealable-damage delegate is meant to stop remaining damage once the source card leaves play or changes flip state. Today it captures isFlipped from cardSource.Card and compares against cardSource.Card.IsFlipped later. The other half of the check, source.IsInPlayAndHasGameText, already looks at source. When cardSource and source are the same card, this works. But when another card grants the damage, which the keeper comment below mentions, the flip check tracks the granting card instead of the card dealing the damage. A flip of the dealer goes unnoticed, and a flip of the granting card wrongly stops the damage.

I will read the flip state from source.Card both when capturing it and when comparing, so it lines up with the in-play check. The keeper logic that follows still refers to the granting card, and I leave it alone. A test should flip a dealer that differs from its card source mid-sequence and expect the rest of the damage to stop. Flipping only the granting card should not stop it.